The sign and decimal-separator checks in the IxroRo numeric input code take the system number format from the OSCulture member of the IxnoRel primitives. The project is moving these OS culture helpers into the TELSALIA logic layer. These checks should read the same system culture from that layer, so the file no longer depends on IxnoRel's primitives, culture and features namespaces.

The helpers convert the typed character to a string. They compare it with OSCulture.NumberFormat.PositiveSign, NegativeSign or NumberDecimalSeparator, which come from IxnoRel.Primitives.Culture. The OS culture now lives as a static property on the Culture class in TELSALIA.Logic.OS. That property captures CultureInfo.CurrentCulture once, when the type is first used. Behaviour should match as long as the IxnoRel version did the same; that still needs a look. I qualify each use as Culture.OSCulture rather than adding a static using. That keeps the source of the value obvious and avoids clashing with any other OSCulture still in the solution. The three IxnoRel usings go. I'm assuming nothing else in the file needs IxnoRel.Primitives or IxnoRel.Features; the build will tell.

The comment about multi-character signs still holds: a sign string longer than one char never equals a single converted char, so those checks just return false. A test should pin down that '+', '-' and '.' or ',' are classified according to the culture in force when the app started. It should also check that the classification does not change if the thread culture changes later. Other callers of the old OSCulture probably need the same switch.